The gateway event configuration no longer lines up with the SDK enum names. The lookup tables that turn UI choices into SDK values (field type, compare type, handle way, receive event kind, send event kind) use member names that differ from the ones the parameter display, receive-rule loading and send-rule loading code compare against. The project does not build cleanly, and wherever it does, a chosen option can fail to reach the matching branch. Every UI option should map to the SDK value that the rest of the code checks for, so events load, display and save correctly.

This class holds five public dictionaries that translate UI-side values into GatewaySdkDefine enums. FieldTypeDict maps type strings such as "int", "float", "string" and "byte". CompareTypeDict maps CompareType. HandleWayDict maps ProcessType. RecvEventWayDict and SendEventWayDict map ProcessMethod. Other code consumes them. The parameter result display switches on eFieldType. The item-registration code branches on HandleWayDict to choose AddRecvStr, AddRecvScript, AddRecvBytes, AddSendStr or AddSendScript. AddRecvStr branches on RecvEventWayDict, and the send-rule code branches on SendEventWayDict to decide which Delimiter to set.

The problem is that the names do not agree. This file maps "byte" to FIELD_TYPE_BYTES, while the display code checks FIELD_TYPE_BYTE_ARRAY. String maps to HANDLE_TYPE_SDK, while the registration code looks for HANDLE_TYPE_STRING. AssemblyOutput maps to SEND_EVENT_TYPE_ENCODE, while the send-rule code checks SEND_EVENT_TYPE_OPERATION_OUTPUT. The receive side compares against STR2STR and STR2REAL, but this table produces DIRECT and ANALYSIS. Even where these compile, a value produced here would never equal the value a consumer tests for, so the item would be skipped silently. I am moving every reference onto the set GatewaySdkDefine should declare, which I still need to confirm against its definition. For fields that set is FIELD_TYPE_INT, FIELD_TYPE_FLOAT, FIELD_TYPE_STRING and FIELD_TYPE_BYTE. For comparisons it is the COMPARE_TYPE_* members. For handle ways it is TYPE_STRING, TYPE_BYTES and TYPE_SCRIPT. For receive kinds it is RECV_TYPE_ANALYSIS and RECV_TYPE_ASSEMBLE, and for send kinds EVENT_TYPETYPE_ONE and EVENT_TYPETYPE_TWO. The doubled "TYPETYPE" is odd, and I am not sure why it is named that way. I reference it as the enum spells it rather than renaming it here.

I could patch each consumer to use whatever this file uses. That would fix the identifiers but not the meaning, because several of the old targets were chosen against different semantics. On the receive side the mapping itself has to shift. ProtocolPrase has to produce RECV_TYPE_ANALYSIS, because AddRecvStr treats that value as the string-to-string branch. ProtocolAssembly has to produce RECV_TYPE_ASSEMBLE, the string-to-editable-variable branch. On the send side DirectOutput pairs with ONE, the SendText delimiter case, and AssemblyOutput pairs with TWO, the SendTextAssembly case. So the dictionaries are where intent lives, and consumers should only compare against the same members.

Some edge cases need care. AddRecvStr recovers a CompareType through CompareTypeDict.FirstOrDefault on the value. If two keys ever shared a value it would quietly return the first matching key, and if a value were missing it would quietly return the default CompareType, so the six compare mappings must stay one-to-one. The display code leaves the value as an empty string for any field type it does not list, and that empty string still overwrites the previous result. A mismatched byte type would therefore blank the value rather than fail loudly. HandleWayDict has no send-side bytes branch in the registration code, so a Byte send item still registers nothing. That is unchanged.

This has to move together with the display code, item registration, receive-rule loading and send-rule loading, and with whatever other files touch these enums. I should search the project for every old member name, such as HANDLE_TYPE_, RECV_EVENT_TYPE_, SEND_EVENT_TYPE_ and the unprefixed TYPE_INT, to confirm none remain.

A test should assert, for every key in each dictionary, that the mapped value is the exact member the consuming branch checks. Concretely, String, Byte and Script receive items should land in the string, bytes and script receive collections. ProtocolPrase should take the string-to-string path and ProtocolAssembly the assemble path. DirectOutput and AssemblyOutput should set the delimiter on SendText and SendTextAssembly respectively. Every CompareType should round-trip through the reverse lookup, and a "byte" field should display its first nValueLen bytes as hex.